The exception filters in the strategy manager, and in many other classes, pass the result of Marshal.GetExceptionPointers into FilterNativeException. Probably this call can no longer be relied on on the runtime the project targets. The wanted outcome: every one of these filtered catch blocks keeps working without that call. Errors should still be caught, logged through LogError with the "NATIVE EXCEPTION INFO/STACK:" section, and not rethrown, so callers keep seeing default results. This matters because these handlers guard settings loading, saving, editing and voting paths across the application.

Every Try block in CStrategyManager ends with the same clause: Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sError). Inside the filter, the pointer goes to FilterNativeException, which fills sError with native exception details. If the filter passes, the handler calls LogError with the stack trace plus sError and does not rethrow. The methods this covers include the LoadSettings call path, EditSettings and EditSettingsEx, DeleteSettings, the time-frame saving loop, the UniqueID collection builder and ClickVote. All of them depend on that pointer call being present and usable, and probably it no longer is on the runtime we target.

The simplest fix that keeps every handler intact is to pass IntPtr.Zero as the first argument. I considered two alternatives. One is dropping the When clause, so each handler becomes a plain Catch. That changes when the filter runs relative to stack unwinding, and it changes which exceptions are caught, if FilterNativeException ever returns False. The other is adding a new overload of FilterNativeException without the pointer. That would touch the shared error module, plus every call site in the other classes, with a different signature. Passing IntPtr.Zero leaves the method signature unchanged and keeps the filter semantics: the same function decides, before unwinding, whether the catch body runs.

The edge case I have to check is how FilterNativeException treats a zero pointer. If it dereferences the pointer unconditionally, the filter itself could fault. If it returns False for a null pointer, every handler would silently stop catching, and errors would escape to callers that currently get default results. EditSettings, for example, returns the function default, and the method near line 496 falls through past its Return True. I need to confirm that it still returns True and that sError ends up empty, or holds only whatever it can gather without the pointer. The native info section of the log will probably be thinner after this change. That is acceptable as long as the managed stack trace and Err details still get logged.

The same pattern exists elsewhere, written three ways: Marshal.GetExceptionPointers() with parentheses, Marshal.GetExceptionPointers without them (sometimes compared with "= True"), and the fully qualified Runtime.InteropServices.Marshal or System.Runtime.InteropServices.Marshal forms, including calls through AlbeTix.modOTError. I should replace all of them together, so nothing still calls the pointer API. After that, the Imports for System.Runtime.InteropServices in this file may no longer be needed for anything else, and that is worth a check. COrder has a comment explaining that the filter runs before unwinding "which is why" the pointer call can read native details. That explanation no longer holds once IntPtr.Zero is passed, so the comment needs rewording rather than a blind text substitution.

One Try block near line 554 is empty, with only the catch. I will update it the same way for consistency, even though its body can never throw.

For tests, I want to force an exception inside one of these methods, for instance by making the LoadSettings path or oStrategy.DeleteSettings throw. The test should pin down three things: the exception does not propagate, LogError receives text containing "NATIVE EXCEPTION INFO/STACK:", and the method returns its default value (False from EditSettingsEx, for example). A unit test on FilterNativeException itself should assert that IntPtr.Zero does not fault and yields True.